The consistency analysis in ConsistencyChecker.Analyze is very hard to read or change safely. Many locals and parameters have names that say nothing or mislead: names about capital stars, word counts, a first-check flag, or bare letters for what are really sentence and title tallies, rounds, rows, columns and slot numbers. There are also leftover pieces that do no work, such as unused setup, redundant string copies and a temporary holding the return value. I want the names to say what the values mean and the dead weight gone. The analysis must give exactly the same results on every document as it does today.

Analyze takes paragraph texts plus per-paragraph row, column, word and content data. It classifies table cells into content codes, tallies forms per column, chooses a row or column axis for each table cluster, and fills slot arrays. The logic works, but its vocabulary is opaque. MatchesCheck takes flgFirstCheck and iTermType, yet the first is a round number from 1 to 4 and the second is a content code. In the backward walk over a cell, numberofwords holds a row and alStarCap holds a column. iStarCap counts paragraphs whose content is 3, 8, 2, 10 or 6, and iWordsBack is the step back. The tally uses RR, LL and N as column indices 1, 2 and 3, which stand for one-sentence forms, multi-sentence forms and type-9 titles. The slot code uses ab for the slot index, LeftToRightApplyMin/Max for the least and most start counts in column 8, and alppi for the least other-axis value an occurrence needs to start a slot.

I am fixing this with renames only, so behaviour cannot drift. The round becomes iRound and the content code iContent. The row and column become iRow and iColumn, and the counter and step become iSentenceParas and iBack. The three tally indices become ONESENTENCE, SENTENCES and TITLES, keeping the values 1, 2 and 3. The slot index becomes iSlotNo, the start bounds become iStartsMin and iStartsMax, and alppi becomes iMinStart. strStoreString only holds a content-4 text to compare against other cells, so it becomes strCompareText. strStorageString in the classification loop holds the cell text, so it becomes strCellText. I update the comments that name the old identifiers, including the one that works the 80% example for the SENTENCES column. I considered a bigger restructuring, since the repeated "mark the whole run as 12" loops clearly want a helper. I am leaving that for now because it mixes a semantic change into what should be a pure rename.

There is also some dead weight. A PunctuationSigns instance is built at the top of Analyze, and its PunctuationSymbols(false) result seems never to be read. I will drop both, but I still need to confirm that nothing later uses aPunctuationSymbols and that the constructor has no side effect the rest of the class relies on. In the paragraph-size pass, the text goes through string.Copy before TextAdjuster receives it. Strings are immutable, so passing strParaTexts[lScan] directly is equivalent. I will leave the string.Copy for strCellText alone to keep this change narrow. In the flip block, iw is just an alias of i and nw is lRow[i], so I collapse them into i and a local iRow. strHoldBoolean is never assigned anything but empty, so Analyze can return string.Empty directly.

One thing needs care: iRow now appears in two places. Both declarations must sit in sibling scopes and neither may enclose the other, because C# rejects a local that shadows one in an enclosing block. The first is inside the backward-walk block of the classification loop and the second inside the flgAdjust block of the tally pass, so they should be separate. The compiler will confirm it. The same check applies to each new name against parameters and other locals in Analyze.

The edge cases are the same as before, since no comparison, bound or constant changes. Round 1 still runs only when fTableHasNumber is set. The backward walk still caps at iBack == 7 or six counted forms. The 80% test still uses integer division with a strict greater-than, so exactly 80 still does nothing. iMinStart still becomes more than 1 only when the last slot holds the fewest starts. The return value is still an empty string.

A test should prove the results are identical. I would run Analyze on a few representative inputs: a table with a numeric cell, a column where one entry differs from an 80%+ majority, and a multi-paragraph cell that triggers the cap. Then I would compare pstrOperations, plOperations and the return value against output captured before the rename. If no such baseline exists, I will capture one first.